The loan calculator gives wrong results when the annual interest rate is typed as a percentage, as users naturally do: entering 6 gets treated as if it were 600% a year, so instalments and interest come out wildly too high. Entering 6 should mean 6% a year. Then a 10000 loan over 12 equal instalments has about 50 interest in the first instalment.

Oblicz first checks the loan amount and term. If either is missing, it puts the prompt in labelControlPodsumowanie. Otherwise it passes OprocentowanieWSkaliRoku straight to kalkulator.Oblicz. The field holds the value the user typed, such as 6, but the underlying calculator probably expects a fraction, which is why 6 produces enormous interest. The smallest fix is to divide by 100m at the call site. I do not want to change how the property stores the value, because the user sees and edits it in percent. I also do not want to change the calculator's convention, because other callers may already pass fractions. I still need to check whether anything else feeds it. Using the decimal 100m keeps the arithmetic in decimal. A rate of zero stays zero. I will also update the method's summary to say the rate is converted from percent to a fraction.

A test should set 10000, 6%, 12 periods and call Oblicz. It should check that the first instalment from Kalkulator.Raty has 50 interest (0.5% of the amount) and a payment of 860.66 when rounded to two places. The existing test asserting odsetki of 600.01–620 probably still passes, but I need to check it.